The brand-mapping screen (RefMarque) has no test for the path a user actually takes: choosing a referencier, opening the code cell of a brand in the list, typing a code and confirming it. Nothing checks that this entry reaches ref_marque through the service. A regression there would silently lose the mappings users enter, so that path needs covering end to end.

The existing tests in this class cover things like the mapping import through a test database. None drives the form itself against a live sales session. I'll open a Ventes.SessionDeVente and insert a brand 9101 and a param_referencier 9101 named "Grossiste 9101" with quarantaine 0. I also delete any leftover ref_marque row for 9101 first, and set Nettoyage so the brand, the referencier and the mapping are removed afterwards. Then I show a RefMarque, set Referencier to 9101, and find the row in browse1 whose text is "Referencier 9101". Using Single there also checks that the brand appears exactly once.

I want to go through the grid's own editing rather than setting a property, because that's what the user does. EditCase on column 1 should open an editor control in ControlSaisies[0]. I set its text to "RF91" and ValideCase must return true. The write goes through the service, so it is probably asynchronous. That's why I poll with SessionDeVente.Attendre on the code_marque for that brand/referencier pair instead of reading it once. The test pins three things: the editor opens, validation succeeds, and the stored code matches. I'm assuming column 1 is the code column; that still needs confirming against the form's column setup.